In the import window, switching the selected open document while a link import target is open leaves that target attached to the old document. Cancelling a background link extraction also leaves it looking active until its callback arrives, and that late callback can still apply stale results. The target should close when the selection moves to another document, and cancelled extractions should stop at once and never apply their results.

When an open document is picked, the handler updates `_openDocuments` with `SetSelectedItems`, but nothing checks whether an `ImportTarget.DocumentOpen` target still belongs to `LinkerDocument`. If the new first selected entry's model differs, I'll call `Target_Close()` so the target can't keep pointing at a document the user has left. The null-conditional on `FirstSelectedEntry()` makes an empty selection count as a mismatch, which also closes the target. That seems right to me.

`Background_Cancel` calls `_trackerLinks.Cancel()` but leaves the tracker set, so `Background_IsActive` stays true until the completion callback sets `TaskTrack` to null. I'll set `TaskTrack` to null inside cancel. I'm assuming that clears `_trackerLinks`, which needs a quick check. Then the completion handler, after its existing null check on `_linksAnchorModel`, returns early unless the incoming tracker is the current one (compared by `ReferenceEquals`). That drops results from cancelled runs and from runs replaced by a newer extraction. The doc comment needs rewriting to match. Tests should cover three things: cancel leaves the background inactive at once, a late callback from a cancelled tracker changes nothing, and changing the document selection closes a DocumentOpen target.